The pressure pad and pressure distribution settings sit in the root MotionCatalyst.Settings namespace. The other program settings, such as the GUI settings, live in MotionCatalyst.Settings.Program. These settings should move there too, so tests and callers find every program setting in one place. Clearing a pressure pad identifier should reset its device type to the "no type" value the device type enum now defines.

Today this file declares namespace MotionCatalyst.Settings. It carries usings for Stations, StationView and Video.Views that nothing in the file appears to need. The new settings tests import MotionCatalyst.Settings.Program for program settings, and the GUI settings file already sits there. So I'm moving the file into that namespace rather than adding aliases or forwarding types in the old one. A clean move keeps a single home for the type. I'm also dropping the three unused usings while I'm here. The risk is callers that only import MotionCatalyst.Settings. Every file that refers to PressurePadSettings or PressureDistributionSettings needs a look and probably a new using. XML serialization should be unaffected, because element names come from type and property names, not the namespace, but that still needs checking.

The identifier setter falls back to PressurePadDeviceType.Unknown when given null. That enum's empty value is probably now called Undefined elsewhere, so the fallback has to follow it, and the comment with it. A test should set the identifier to null and check that the device type becomes Undefined and that IdentifierInternal is cleared. A settings round trip through load and save should also still find the pressure pad settings under the new namespace.